SetValue on a parameter set wipes out everything already there. After setting "dpi" to "300" on a set that also holds "copies", "copies" is gone. The set then holds two keys, "300" and "dpi", and the value is nowhere to be read. GetValues also hands back wrong name/value pairs. Setting one parameter should replace only that parameter and keep all the others, so that GetValue returns the new value. GetValues should report each entry's real name and value, matching what GetValue returns for that name.

Right now SetValue copies every entry name into a snapshot array. It then loops once per snapshot entry, always taking index 0 and removing it, so the list empties completely. It clears the list anyway, calls Initialize, and rebuilds by passing a two-element array of name and value to SetValues in "hashtable" mode. The existing test expects the keys "300" and "dpi" after SetValue("dpi", "300"). That shows SetValues treats both elements as keys, so the value becomes a key of its own and every earlier parameter is lost.

I plan to walk the list from the back, so a removal never shifts an entry still waiting to be checked. I remove only entries whose Name equals the requested name, which also covers the case where more than one entry carries that name. I keep the snapshot and the Debug.Assert as they are. Then I append a single EventBinding of name and value typed as string. I drop the Clear, the Initialize call and the SetValues rebuild. SetValues expects keys rather than a name/value pair, so routing through it here is the wrong tool. Whether anything relied on Initialize running after SetValue still needs a look. If the name is absent, nothing is removed and the entry is simply added.

GetValues passes only info.Value to ParameterValue, which splits its text on '=' into key and value, so the pair comes out wrong. I'll pass Name, "=", Value instead. A test should set "dpi" and then "size" on a set that has "copies", and check that the keys are copies, dpi and size. It should check each GetValue result, and check that every GetValues item's Value equals GetValue of its Name.